In ParallelTasks, a task started by this collection-to-collection method probably cannot be cancelled by its name, and its entry stays in the task registry after it finishes, so the name can never be reused. Running tasks should be cancellable by name, and finished tasks should free their name.

Right now the method builds a linked CancellationTokenSource from the caller's token and starts the work on taskFactory. It then tries to add the task to `tasks` and throws an ArgumentException with ParalleltaskExKeyAlreadyExists if the name is taken. The linked source is probably never stored in `cancellactions`, so cancelling by name likely finds nothing for this task. Nothing ever removes the entry from `tasks` either, so a finished task keeps its name reserved forever.

I'll register `cts` in `cancellactions` right after creating it, and throw the same ArgumentException on a duplicate name. Doing this before the collection lookups and StartNew means a duplicate name is rejected before any work starts. After the task is added to `tasks`, I'll attach a ContinueWith that removes the name from both dictionaries. The continuation runs however the task ends: normal completion, fault or cancellation. That frees the name in every case.

Tests should check three things. A second call with a name already registered throws ArgumentException. Cancelling by name while the task runs stops it. After the task completes, the same name can be used again.